The citation business object has no way to record where a violation happened, whether it came with a companion citation, or whether a crash was involved. Court staff need these captured and stored with each citation so the details are kept and can be used later.

Today the class exposes columns through Overridable properties. Each one carries a DBColumn attribute naming the SQL type and reads and writes through GetValue and SetValue, converting with helpers like CStrFromObj and CBoolFromObj. Nothing covers the violation location, a companion-citation marker or a crash marker, so that data has nowhere to go. I'll add three properties in the same pattern, placed before BatchID: ViolationLocation as nvarchar text, and CompanionCitation and Crash as bit-backed Booleans. Keeping the existing DBColumn/GetValue convention, rather than a separate detail object, lets the persistence layer probably pick them up automatically.

For edge cases, a null value from the database should come back as an empty string for the location and False for the two flags, which probably depends on how the converters handle null. The matching database columns still need to exist, and any screens or imports that fill citations still need a look. A test should save and reload a citation with all three fields set, and also load one with them null.